In the AIP plan management form, a plan by weight cannot be entered. The weight box and its label "积存重量(克)：" stay hidden, so a customer picking a weight-based product such as AIP001 has nowhere to type the weight. The weight field needs to be visible and usable.

In the designer code for FrmAipPlanManage, txtAipAmountWeight and labelQryImp4 ("积存重量(克)：") both get Visible = false. Unless runtime code turns them on, a user can never see the weight field. Saving then has no weight to work with, and the check that asks for a weight ("请输入积存重量") can only be answered by a field nobody can reach. The fix is to drop those two Visible = false settings so both controls start visible like their neighbours. That is simpler than adding code that turns them on per mode. I still need to look at whatever runtime code toggles these controls for other modes, so I don't undo something intended.

A test should open the form and accept the terms. It should pick AIP001 with the account, mode, period and password, then save with the weight empty and expect only "请输入积存重量". Next it should check that the weight box is visible and enabled, enter 2.5, save, and expect "积存计划新增成功". Last, it should check that the new row has aip_prod_code AIP001 and aip_amount 2.5.